The line class and the code around it test and set attribute bits, and call several helpers, through names that say nothing: numbered fields for flags such as marked, no-interaction, movable, resizable, selected and the text-alignment bits, and numbered methods for the line-intersection helper, the dragging check and the byte-array reader. Only a trailing comment in the base class gives each flag's meaning, so reading or changing any drawing or hit-test code means looking them up. I want these flags and helpers to have descriptive names everywhere they are used. Values and behaviour must stay exactly the same.

Today the line class builds its arrowheads, its description box and the additional description by passing bare numbered fields to the attribute setter. It hides the arrowheads with `_f57da_` and makes the description box movable and resizable with `_f57dc_` and `_f57e3_`. Point marking in `FindMarkedPoint`, the drawing loop and the click handlers goes through `_f57d9_`, and the whole-line selection state goes through `_f57e2_`. The base class already has a comment on each field giving its intended name, such as MARKED, NO_INTERACTION, MOVEABLE, SELECTED, J_RIGHT and A_CENTER. The code works, but the meaning lives only in those comments.

The fix is to rename the fields in the base class to the names their comments give, and to rename each reference to match. I keep the hex values exactly as they are and keep the split between `static int` and `const`, so no bit layout changes. I considered adding readable aliases next to the numbered fields. That would leave two names for every bit and let the old ones spread, so I prefer a straight rename. `_f57ed_` has no comment saying what it means, so I leave it alone and do not guess a name. Where the comments say nothing, I change nothing.

I rename by the comments, not by how the bits are used. In the GUI alignment code, J_RIGHT maps to vertical centre and J_LEFT to bottom, and MOUSE_INSIDE is read as a multilingual marker. Those pairings look odd, but changing what a bit means is a separate question. The rename must not shift any mapping. The same applies to the vertical-line and line-style bits, and to FOREGROUND, which stays defined as twice ABOVE.

I also rename the helpers whose purpose is clear from their callers. `_f5840_` becomes IntersectLinesByDirection: it takes a segment direction and its normal and returns −1 when the point is already on the segment. The static dragging check becomes IsDragging. The byte-array reader used while parsing the point list becomes ReadByteArray. The public method that collects line points and unattached connectors becomes AppendLinePoints. In the diagram class, `_f581d_` becomes GetSubIndex and `_f5837_` becomes UnmarkSubtree. Each of these is a name-only change, and every call has to switch over together.

Everything that refers to these names has to change in the same pass. That covers the line class, the row and diagram code, and the GUI form, which uses the fully qualified `GraphicObject.X` form. Subclasses use the bare names because they inherit them. Saved diagrams store attribute integers and byte arrays, not identifiers, so file formats should not be affected. I still need to check whether anything looks these members up by string or reflection, and whether outside code calls the public AppendLinePoints under its old name.

A test should show that the project builds with no numbered flag references left, and that every flag keeps its old numeric value. Loading and re-saving an existing diagram should give identical output. In behaviour, a new line's arrowheads should still start hidden and appear through SetArrowAtStart and the matching end setter. Clicking a point should still set MARKED on that point and SELECTED on the line. Text alignment in the GUI dialog should still come out the same for each combination of bits.